Under Mono, calling ToString on a UtilizadorGrupoTipos value of 1 or 2 gives an alias name such as AlunoEncarregado, Professor or DocenteOuColaborador instead of Aluno or Docente. Anything that shows or stores the user kind by name gets the wrong text. These values should name themselves Aluno and Docente.

UtilizadorGrupoTipos declares Aluno = 1 and Docente = 2 near the top. Later members reuse those values: DocenteOuColaborador and Professor for Docente, and AlunoEncarregado for Aluno. Under Mono, ToString on a value shared by several names appears to return the last one declared, so the aliases win. Renaming or dropping the aliases would break callers that use them. I would rather leave every name and number alone and only move the Aluno and Docente declarations below their aliases. C# lets enum members refer to members declared later, so the aliases keep compiling and keep their values. Parsing by name and casting by number are unaffected. I'll update the summary to say why the order matters, so nobody tidies it back.

Zalreno is still declared after NaoDocente, which shares value 3, and that still needs a look. A test should check, on Mono, that ToString of (UtilizadorGrupoTipos)1 is "Aluno" and of (UtilizadorGrupoTipos)2 is "Docente". It should also check that the aliases still compare equal to those values.